When a Scanpal inventory treatment is cancelled as it opens, the form does not leave cleanly or give control back to the caller. This happens when the till for the inventory date is not yet closed, or when the user answers "No" (month-end) and then cancels the month choice. The form should go away the normal way so the user can run another treatment straight after.

Today the form ends itself by calling this.Dispose() in two places. One is in Raz, when the month-choice dialog opened with new Form_choix_mois(true) is cancelled. The other is in the VisibleChanged handler, which disposes the form once it becomes visible if DialogResult is already Cancel. That result is set during loading when the message about the till having to be closed is shown. The comment in Raz says the rest of Raz keeps running on the form after this point. Disposing from inside the form's own code is the likely cause: the remaining code then works on a disposed object, and the form never raises its closing events. A caller or an MDI parent waiting for those events is probably never told that the form has gone.

I will replace both Dispose calls with this.Close() and update the three comments to say "closes". Close goes through the normal FormClosing/FormClosed path, so the owner sees a proper close and the form still exists while Raz finishes. I am not adding an early return after the month cancellation. How the code after it behaves on a closed form needs a look, but that is outside this change. A test should drive both cases, the unclosed till and the cancelled month, from the MDI-hosted Form_scanpal. It should check that the treatment form goes away and that Form_scanpal accepts a second run afterwards.